After a battle, the post-combat screen and its shared snapshot show uncoloured results. The header and the chests' background are missing the localized victory, defeat or draw title in a matching colour. The free-for-all crowns' place numbers get no colour of their own. The snapshot's rows give no names a colour for the player, friends or enemies, and they carry no place crowns. The screen and its snapshot should both show the result in its colour. The first three places' numbers should appear in a winners' colour and the rest in a plain one. Players need to read the outcome at a glance.

The host setup already gives the post-combat header colour sets for the free-for-all places. PlaceHeaderColors maps each entry of PlaceColors to a HeaderColorSet with the same background and glow. Nothing yet supplies the header's common, result-based entries, which are a title key and a colour per BattleResult. Nothing colours the crown's _winnerPlace and _looserPlace numbers either. So the views have no configured title or colour for a win, loss or draw, and the crown numbers have no set colours.

I'll add public constants so the setup and the tests share one source of truth. These are WinColor, DefeatColor and DrawColor, with WinTitle, DefeatTitle and DrawTitle as localization keys under hangar/postcombat, plus WinnerPlaceColor and LooserPlaceColor. ResultHeaderColors will enumerate every BattleResult value rather than list three by hand, so a result I haven't thought about still gets an entry. DRAW gets the draw colour and title. DEFEAT and LOSE both count as lost. Anything else falls to the win colour, which is a judgement call; it is worth a look at the enum to confirm no other loss-like value exists. The Places helper sets both crown number colours through SetPath, next to the existing crown helper.

Other setup has to use these. The snapshot view's _header._resultDataBlock needs _ffaColors from PlaceHeaderColors and _commonColors from ResultHeaderColors. Each snapshot row needs its name colours, a festival currency colour, the crown and Places. The live post-combat header and the chest background probably need the same result colours wired in. That part still needs a look, and the marker crowns probably need Places too. BattleResult lives in BattleMechs.Client.Message.Battle.Event, so I import that namespace.

Tests should pin down several things. A drawn team battle should show the draw title's localized text and DrawColor on both the header and the chest glow. Team-tab names should appear in PlayerColor and EnemyColor, and the shared snapshot should carry the same header and row colours. The free-for-all leader crown on the HUD should read "I" in WinnerPlaceColor. A four-player free-for-all result should check the first three places' numbers and crowns. The bot ids in fixtures should match real bot names so that rows resolve names.